In LeagueRewardsModal, the method that sets up the popup stores the head-to-head match fans reward in a local variable named `num`. That value is filled into the "{2}" slot of four different title/description strings. The name says nothing about what the number means, so anyone changing this popup has to trace it back to `HeadToHeadMatchFansReward` to learn what the text shows. Please give the local a name that says what it holds. The popup must look exactly the same for demoted, promoted-back, new-league, normal and no-league cases. This is a readability cleanup only.

Right now the setup method in LeagueRewardsModal declares `int num = 0`. If `playerLeague` is not null, it looks up the league's static data in `GameDataManager.LeagueStaticDataList`, matching on `LeagueInternalName` against `playerLeague.Name`. It then sets `num` to `HeadToHeadMatchFansReward`, or to 0 when no entry matches. One of four branches then runs: wasDemoted, isBetterReward with no soft or hard currency and a league before, isBetterReward alone, and everything else. Each branch sets a title and builds a description by replacing "{1}" with the coloured league name and "{2}" with `num.ToString()`.

There is no behaviour problem here. The problem is the name. `num` is a placeholder name that hides the variable's role. A reader who meets it in the description strings sees only "some number". Because the comment above it talks about "a fans value", the reader has to link the comment, the lookup, and four uses by hand. I want the name itself to say that this is the fans reward for a match. `matchFansReward` fits: it follows the source field `HeadToHeadMatchFansReward` closely enough to be found by search, and it is short enough that the long Replace chains stay readable.

I considered a few other ways. One is to inline the lookup into each Replace call, but that would repeat the Find four times. Another is to move the lookup into a small helper on the modal, but that adds a new member for something that is used in one place. A third is to only add a comment, and there already is one, which shows a comment alone is not enough. A rename of the local is the smallest change that fixes readability and leaves the logic alone. The branch order, the conditions, the localization keys and the `SpriteLoader.LoadSprite` call with the "Trainee" fallback all stay as they are.

I need to keep the edge cases working. If `playerLeague` is null, the variable stays at its initial 0, and the text shows 0. `GetColouredLeagueName` is still called with null in that case, exactly as before. If the league has no static data entry, the ternary still gives 0. Because this is only a local rename, neither path can change, as long as I update every use. That means the declaration, the assignment inside the null check, and all four `.Replace("{2}", ...)` calls. If I miss one, the build fails, because `num` will no longer exist. So the compiler checks that I have covered them all.

The same vague naming shows up in nearby UI code, so I'll clean it up there too. In the rewards view, `num` holds the sum of `BikePartsLvl2Reward` through `BikePartsLvl10Reward` and controls the bike-parts row and the rewards block. It reads better as `bikePartsRewardCount`. In the player class, `GetTutorialFinishTicks` uses `getTTick` for the string read from the "TutorialFinishTicks" property, and `storedTicks` describes it better. Each of these is a local rename only. Each one keeps its own null and zero checks unchanged.

Testing is mostly about proving nothing changed. For the modal, a test should check each of the four branches. For a league whose static data has a known `HeadToHeadMatchFansReward`, the description's "{2}" must be replaced with that number. A null `playerLeague` must give "0" in the text and the Trainee badge. A league name with no matching static data must also give "0". If these checks pass before and after the rename, the rename is done.